Tests that read the app's rendered screen each have to marshal the read onto the UI thread by hand, so the suite keeps its own wrapper that posts the read through the host and collects the result. Reading the screen should be a single direct call from test code that is correct from any thread, so that every test reads the screen the same way without extra plumbing.

Right now the test class has a private `Screen()` helper that declares a local, calls `Host.Send` with a lambda that assigns `Host.Screen()` to it, and returns that local. `Run` returns its result, and the launch test polls it inside `Until` while waiting for "bg1.json" to appear. The wrapper exists because `Host.Screen()` apparently has to run on the UI thread, which leaves a trap: any test that calls `Host.Screen()` directly instead of going through the wrapper may read the view tree from the wrong thread. I want the host's `Screen()` to marshal onto the UI thread itself, the way `Send` already does, so callers never need to think about it.

Once that holds, I delete the local helper and switch every caller over to `Host.Screen()`: the return in `Run`, the `Until` poll and snapshot in the launch test, and the `DoesNotContain("AskReviewDialog", …)` check. The host class still needs a look. Its `Screen()` must dispatch through the same mechanism as `Send` and must not deadlock when it is already on the UI thread, because some hosts may call it from there. The existing assertions on splash content, dialog absence and preferences should keep passing unchanged. That shows the direct call yields the same screen text the wrapper did, for the thread these tests run on.